The balloon and toast view models still sit under the NorveVia.Draveza.UI namespaces, but the UI layer they belong to is being moved to NorveVia.Kis.UI. The patch-management pop-ups and their neighbours should resolve navigation and declare themselves under the Kis namespaces, so the project builds consistently after the move.

This view model is the pop-up for a single third-party product update. It declares itself in NorveVia.Draveza.UI.Balloons.ViewModel.PatchManagement and imports NorveVia.Draveza.UI.Services.ViewNavigation for its navigation dependency. Its sibling patch-management pop-ups, the container registration file with its shared enums such as UpdateResultType, and the VPN and weak-settings balloons all move to NorveVia.Kis.UI together. If this file stays behind, it will no longer find the navigation service. Other code that references it under the Draveza name will fail to compile, probably including the container registrations.

I'm doing a straight rename of the namespace and the using directive, with no type aliases or forwarding shims. A partial bridge would keep two names alive for the same types. The platform usings (NativeInterop, UI.Framework, UI.Platform) don't change. XAML xmlns mappings and any reflection-based lookups by full type name probably need a look too. The build is the real check. A test could resolve the view models from the container and confirm each still binds to its view.